The alert-preferences query for a vendor's resident panels takes its service-package and panel-type filters as one comma-joined string and splits it apart inside the SQL. The other data-access queries are moving away from this delimiter encoding. This query should receive the filter values as real lists, so codes are never re-split. Results must not change: a missing filter still means no restriction, and panel types still match by name.

Today the query checks `@Packages::text IS NULL` and otherwise compares `sp.PackageCode` against `string_to_array(@Packages::text, ',')`. Panel types get the same treatment: `panelTypeFilter` is flattened with `string.Join(",", ...)` and split again in the database. This round trip through a delimited string is fragile, and it differs from how the surrounding data access now passes lists. The user and push-token queries already bind .NET arrays directly. I want this query to bind arrays too. The caller still hands in `servicePackagesFilter` as a comma-separated string, so the split moves to the C# side. I'll use `Split(',', StringSplitOptions.RemoveEmptyEntries)`, which also drops empty pieces that a trailing or doubled comma used to leave as `""` entries. Panel types become `Select(o => o.ToString()).ToArray()`, giving the same enum names that `string.Join` produced.

In the SQL I cast each parameter as `text ARRAY`, both in the IS NULL test and inside `ANY(...)`. A null parameter has no type the database can infer on its own, and the cast keeps the "no filter" branch working. The null-conditional operators keep an absent filter null rather than an empty array. An empty array would match nothing, just as the old empty string did. A test should pin down four cases: both filters null returns every matching resident panel; single and multiple package codes; a package string with a trailing comma; and several panel types. The ordering by `p.PanelId` should stay intact.